The System themes example renders every glyph of the common controls and ribbon themes onto one bitmap, and it hands all of them the same generic host control. The caption-button glyphs now draw in their host's state and read that state from the host. The up/down button glyph depends on its host in the same way. With a plain host these glyphs throw or draw wrongly, so the saved bitmap no longer shows them as the library would. Each glyph should be rendered on the kind of control the library actually gives it.

Today the render loop creates each glyph type with Activator.CreateInstance and calls Render(host, graphics, rectangle) with a single shared host. Any exception is caught and listed. The caption-button bases in the common theme and the ribbon theme now override Render. They cast the control to the library's Control, read its State as FormFrameCaptionButtonState or Elegant.Ui.ButtonState, and then draw either the WINDOW theme part or ControlPaint.DrawCaptionButton. Handed the generic host, that cast probably fails, and those glyphs end up among the error entries instead of in the picture. The up/down button glyph probably expects a NumericUpDownButton with a state in the same way. This still needs a look, but choosing that host for it is harmless either way.

I'll add a small helper that maps a glyph type to its host. The ribbon's NumericUpDownButtonGlyph gets a NumericUpDownButton. Anything assignable to TitleBarButtonGlyphBase gets a FormFrameCaption. Anything assignable to the ribbon's RibbonMdiButtonGlyphBase gets a RibbonCustomTitleBar. Every other glyph keeps the given host. Each new host copies the given host's Size and starts in its Normal state, so the drawing stays comparable and reflects the ordinary look. I'm deciding by type in the example rather than teaching the glyphs to tolerate foreign hosts, because the example's purpose is to do what the library would do. The header comment should then say that each glyph is drawn on its kind of control.

The new hosts are created for each glyph and never disposed. That's acceptable for a one-shot example, but worth noting. The tests already compare the caption and ribbon MDI glyphs with ControlPaint.DrawCaptionButton in a pressed and a hot host, including the one-pixel offsets. A check that the example's bitmap has no error entries for these glyphs would pin down the host selection.